When a linear gauge is turned (for example upside down or on its side), its scale labels and caption are drawn in the gauge's own frame. They can end up upside down on screen. Labels and caption should stay readable whatever the gauge's rotation.

This file draws the gauge upright inside a transformed Graphics state. It then calls scale.DrawRanges, scale.DrawTicks and Painter.DrawCaption, and restores the state. The caption uses only its own Angle, and the LinearScale built near the end of the file gets no turn at all. So once t.Rotation carries the whole frame past a quarter turn, the text rotates with it and reads upside down. The fix I want keeps the upright-frame drawing and passes the rotation down to where the text angle is chosen. I don't want to undo the transform for text separately. InstrumentFrame.Readable adds 180 degrees when the screen angle falls strictly between 90.5 and 269.5, and it treats a null Rotation as zero. InstrumentFrame.DrawCaption places the caption the way Painter.DrawCaption does, but with that corrected angle. LinearScale now needs the rotation passed into its constructor.

Every other caller of LinearScale's constructor also has to pass a rotation, so those callers still need a look. Tests should cover these cases:
- Readable keeps the angle at 0 and 90 degrees.
- Readable flips it at 180 degrees and at 270 minus a little.
- Readable handles negative angles.
- The caption's position is unchanged from before.